When I export directory information, the chosen file is written by SaveCopyAs, which keeps Excel's default workbook format whatever extension the path has. I want the export written as a real CSV file at the path I picked, so other tools can open it. When I have already confirmed in the save dialog that an existing file may be replaced, Excel should not ask me a second time.

Right now the export builds a workbook through Excel.ApplicationClass, fills it from dirOutput, and calls ActiveWorkbook.SaveCopyAs(filePath). SaveCopyAs does not take a file format. It writes the workbook in Excel's own format, so a path ending in .csv probably gets a binary workbook with the wrong extension. The fix is to call SaveAs with Excel.XlFileFormat.xlCSV, which really converts the output. Saved = true and Quit() stay in place afterwards.

SaveAs makes Excel show its own prompts, such as the overwrite question and the CSV format or feature-loss warning. The file dialog has already asked about replacing the file, so I set DisplayAlerts = false on excelDoc right after creating it. A side effect is that Excel's other alerts in this session are hidden too. CSV keeps only the active sheet, which I expect is fine because we write to a single sheet. The save dialog filter probably needs to offer .csv, and I still need to look at that elsewhere. A test should confirm that the output is plain comma-separated text and that an existing file is replaced without a prompt.